Several tests that need the application's main window each build it by hand. They assign a new frmMain to MainForm, run the test body in a Try, and in the Finally dispose it and set MainForm back to Nothing. The same boilerplate appears in the NPC data, NPC position and app tests. I want that setup and teardown to live in one shared place, so every test releases the window the same way and new tests can't forget the cleanup.

Today each test that logs to the main window, such as LoadKeepsTheFirstOfARepeatedIdAndRelatesTheDrops and DroppedItemsGoIntoDropGroupTwoOfTheSelectedNpcs, repeats the same sequence. It sets MainForm to a new frmMain, then a Try, then a Finally that disposes it and clears MainForm. The global MainForm must be reset so later tests don't see a stale, disposed form. Copying that sequence everywhere invites drift. I'll put it in a helper in the shared test module, next to LoadScriptFolder and OwnedForm. The helper takes an Action, creates the form, runs the action inside Try, and keeps the exact Finally. The call sites become WithMainForm(Sub() ... End Sub) wrapping the original body unchanged, including its Using blocks.

A lambda is simpler than a base class or a fixture. Only some tests need the window, and the tests already call module functions this way. Locals captured from outside, such as pDir, and mutations like pNoticed in NpcPosTests keep working because a multi-line Sub lambda closes over them. Assertion exceptions still propagate through pTest(), so failures show up exactly as before while the Finally still runs. Setting the current directory and loading script folders stay outside the wrapper, since they came before the form was created. No new test is needed. The existing tests passing, with MainForm left as Nothing afterwards, confirms the behaviour is unchanged. I should also check for other tests that still carry the hand-written pattern.